Enemy and player shots fly at different speeds depending on the frame rate: on a slower machine a turret's missile leaves faster than at 60 fps, which changes how hard it is to dodge. Shot speed should be the same at any frame rate and under slowed time. An enemy that closes in should also honour its configured cool-down rather than a fixed delay.

Today the turret sets its missile's velocity from Time.deltaTime times shootSpeed times 100, divided by timeScale. Dividing by timeScale cancels slow motion, but the frame's length still sets the speed, so at 30 fps a shot moves twice as fast as at 60. The biped turret and the player's gun follow the same pattern. I'll base the velocity on Time.fixedDeltaTime instead. It is fixed, independent of frame rate, and unaffected by timeScale, so the 1/timeScale factor can go. Everywhere that copies the pattern needs the same fix.

In the turret test, after the existing health checks, I'll set Host.FrameTime to 1/30. Then I'll step frames until missileShooted becomes a different object and check that its x velocity is -5 to two places. I think the thrower probably fills its timer from a fixed value when it closes in, not from coolDown. So that test sets coolDown to 2 before it waits for the attack, which pins that the attack follows whatever coolDown is set.